Some NPC dialogue tests start by pressing E right after a new game. They count on the player happening to spawn next to Lin. That makes them fragile. Each talk test should place the player in front of the NPC it talks to, the same way every time, so a change in spawn point or timing cannot break it.

The Lin talk test calls PlayerTests.NewGame, presses KeyCode.E at once, and waits up to 30 steps for Talk() to return something. It never moves the player, so it only passes if the default spawn is close to n_lin and facing her. The teller test does place the player: it sets the transform to the n_teller position plus Vector3.back * 1.5f and faces Vector3.forward. It then presses E without stepping first, so interaction detection may not have picked up the NPC yet.

I'm moving that placement into a shared helper in PlayerTests that takes an NPC id and a distance. The helper steps a few frames after placing the player so the target gets found. Both dialogue tests and the Lin stealing test will use it, with 1.2f for Lin and 1.5f for the teller. That gets rid of the copied transform code. A good check is that the Lin test still passes if the spawn point moves.